The list's two select overloads make every caller pass the "update details" flag, even though selecting by entry almost never wants the details callback and selecting by index almost always does. The file also still imports the old API model namespace, which it no longer needs.

Both SelectEntry overloads take a required updateDetails flag. Each calls SetSelected on every entry, so exactly one entry stays selected, or none when the entry or index isn't in the list. The callback fires only when updateDetails is true. An index outside 0..Count-1 deselects everything and leaves the current selection unchanged. Callers probably repeat the same literal at each call site, so I'll give each overload the default its callers usually want: false for the entry overload, which mostly syncs state from elsewhere, and true for the index overload, which is probably driven by user picks. I'm keeping two overloads rather than merging them because the index path has its own out-of-range behaviour. I'll also drop the unused Battleship.Data.API.Model import, since those types are moving into other namespaces.

One thing to check: if the list is ever instantiated with T as int, both overloads would have the same signature and calls would resolve to the index overload. I should scan the existing instantiations for that. Tests should confirm that a one-argument call by entry selects without invoking the callback, that a one-argument call by index invokes it, and that an out-of-range index still deselects all entries without changing the selection.